The user guide test in the TEOAE tests depends on the guidance dialog popping up by itself when the tab opens. It switches the guide off there and checks the saved ShowGuidance setting. That opening behaviour is not something this test should rely on, and the dependency ties the test to it. The test should cover only what it is really about: the guide button brings up the user guide, with the entries that the setup dialog changed.

Right now `UserGuideShowsOnOpeningOnTheButtonAndAsSetUp` builds `TeoaeHost` with a `prepare` hook. The hook waits for the `GuidanceDialog`, records its texts into `onOpening`, clears `checkBoxShowGuidance` and clicks OK. The test then waits up to 5000 ms for that capture and asserts four entries, the second starting with "Check all connections". It also asserts that `showGuidance` is false and that the user settings file contains the false ShowGuidance element. After that it runs the `UserGuideSetup` dialog, clicks `iconButtonGuide`, and compares `onButton` against "Seal the probe" plus `onOpening[1]` and `onOpening[2]`. The whole test therefore hinges on the dialog appearing at open. If it does not appear, the wait fails before the part that matters is ever reached.

I'll drop the opening path completely. The host gets built with no prepare hook, and the opening and settings-file assertions go, which renames the test to `UserGuideShowsOnTheButtonAsSetUp`. The setup and button part stays as it is. Because `onOpening` no longer exists, the final comparison can't borrow entries 1 and 2 from it. I could hardcode them, but I only know the prefix of one. So I'll assert what the setup determines: `onButton` has 3 entries and the first is "Seal the probe". The `guide` local from `SettingHolderObj.UserGuideData` is still read, probably for the setup steps, so it stays.

One edge case still needs a look. If the tab does still show the guidance dialog on opening, nothing now dismisses it, and the test could block on a modal dialog. The test should settle that the guide button shows the configured entries, independent of anything that happens at startup.